In the Fibonacci heap drawing, when a node along a sibling row has two or more children, its subtree is left out of the picture. Only single-child nodes get drawn below their sibling. The whole heap should be drawn, so that every node and subtree is visible.

Right now the while (bCheck) loop in cFibonacciheap walks a sibling row. For each node it calls AddGraphElement, marks it IsTraversed, and descends inline only when iChildCount == 1 and the single child is untraversed. A sibling with more children gets its own element, and then its subtree is quietly skipped. The companion drawing code in the other file says this outright: deeper subtrees are not drawn by this walk. I don't want a second inline descent rule. I'll reuse the mechanism the drawing already uses for a whole tree. When MyTempHeap.iChildCount > 1 and its first child is untraversed, I reset iHeight, call FindRightMostLeaf on it, and call DrawTree from that leaf. The start is MyTempHeap.SPosX, and SPosY offset by (iHeight - 1) * 50. Then I return.

My assumption is that the upward climb in DrawTree passes back through this sibling and carries on along the row. That is why returning here is enough, but it still needs checking, because nothing else finishes the remaining siblings. The SChild[0].IsTraversed guard stops the same node from re-entering on the way back up. I'm mirroring the same check in the other drawing file. A test should build a heap where a non-first root-list sibling has two or more children. It should then check that every node is emitted exactly once, at the expected positions, and that the siblings after it still appear.